Several UI test classes each spell out the full scene-hierarchy path of the right-hand GUI anchor, and several also inline the bottom anchor path when they click the home bar's PVP or Strength button. The same long literal is copied across the PvP, boss, ranking, war and equipment tests. If that hierarchy ever moves, every copy has to be found and edited, and a missed or mistyped one breaks tests in confusing ways. The center anchor is already defined once in the shared test runner; the right and bottom anchors should be defined there too. Test behaviour must stay exactly the same.

Right now `PvpTests` declares its own `const string Right` holding the path to `2dGUI_Anchor-Right/` under `_GameEntry/2dGUIRoot/2dGUI_Camera/`. Its `WarPanel` constant writes the bottom anchor path out in full to reach `UIHomeBtn(Clone)/Static/PVPBtn`, then appends `Right` for the war panel grid. `Lobby` builds on `WarPanel` and `Right`, and the destiny PvP test uses `Right` both in the script it runs and in the `Assert.Contains` checks on `run.Output`. `BossTests`, `RankingTests` and `EquipmentTests` each keep an identical private `Right`. `WarTests` skips the constant entirely and inlines both anchor paths in its `Fight` script. Only the center anchor comes from `PlayRun.Center`.

The problem is duplication, not a wrong value. Every copy is currently correct. But the hierarchy prefix belongs to the test runner's knowledge of the scene, not to each feature's tests. Putting it in one place makes a future layout change a one-line edit.

I'll add `Right` and `Bottom` beside `Center` in `PlayRun` and have the tests reference `PlayRun.Right` and `PlayRun.Bottom` directly. Both must be `const` strings, not `static readonly`. `WarPanel`, `Lobby`, `Fight` and `Join` are `const` concatenations, and C# only allows constant operands there. One alternative is the pattern `WarTests` uses for `Center`: keep a local `const string Right = PlayRun.Right;` alias in each class. That would shorten call sites but keep a declaration per file, which is the scatter I'm trying to remove. A shared test base class would also work, but it adds inheritance just to carry a few strings, and `PlayRun` is already where `Center` and `StartToHome` live.

The values have to match the old literals exactly, including the trailing slash, because callers append child names directly. The destiny PvP assertions expect an exact line such as `PlayRun.Right + "UIArena_Index(Clone)/Rival/Enemyinfo_2/Label_Name = Eve[00CC00](Lv.9)[-]"`. `RankingTests` filters screen lines with `StartsWith(PlayRun.Right + "UIRankList(Clone)/Grid/")`. A one-character difference would turn those into silent non-matches. For the bottom anchor, the old text sits after a literal `"click "` with no separator, so the new string splits into `"click " + PlayRun.Bottom + "UIHomeBtn(Clone)/..."`. I need to keep the space after `click` and keep the trailing slash on `Bottom`.

Besides the PvP file, the same swap goes into the boss, ranking, war and equipment tests. `RankingTests` builds its path in a local `info` string as well as in the run script, and `EquipmentTests` uses `Right` to reach `UITrain_Menu(Clone)`. Other test classes probably carry the same literal too. I'll search the test project for `2dGUI_Anchor-Right/` and `2dGUI_Anchor-Bottom/` and convert any that remain, so `PlayRun` is the only place those strings appear. After that, no test class should still declare its own `Right`.

This is a pure refactor, so no new test is needed. The existing suite is what pins it down. The lobby test, the destiny PvP challenge, the boss list and AP refill tests, the ranking order and player info tests, the criticality war fight, and the equipment crafting flow should all pass with the same scripts and assertions as before. If any of them starts failing, the cause is almost certainly a mismatch between the shared constants and the literals they replace, so those values are the first thing to check.